When a role operation fails (adding, updating or deleting a role, or adding, editing or deleting a role permission), the catch blocks assume the caught exception always has an inner exception. Many exceptions do not. In that case the error handler itself throws a NullReferenceException. The original failure is then lost, the log entry is left incomplete, and the caller never gets the structured failure response. Every one of these handlers should log the real error and return its normal failure response, whether or not an inner exception is present.

Every catch block in this business-logic class for AspNetRole operations follows the same pattern. It writes a separator and the operation name (AddNewRole, AddNewRoleIfNotGlobalAdmin, UpdateRole, UpdateRoleIfNotGlobalAdmin, AddRolePermission, DeleteRolePermissionByRoleId, DeleteRolePermissionByGuid, EditRolePermission, DeleteRole) to Log.WebAPI.Error. It then logs the message and finally logs "Inner Exception:" concatenated with InnerException.ToString(). Two of the handlers, AddNewRole and AddNewRoleIfNotGlobalAdmin, also put InnerException.ToString() into the JObject response as an "exception" property. After that, most of the handlers return the response.

The defect is the unconditional dereference of InnerException. That property is null for any exception that was thrown directly rather than wrapped. Examples are an ArgumentException from our own validation, or many failures that do not come through the data layer. When it is null, calling ToString() throws a NullReferenceException from inside the catch block. That new exception escapes the method and replaces the real cause. The "return response" line is never reached, so the caller gets an unhandled error instead of success "false" with the "profile.ErrorAdding" message. The diagnostic we most need ends up masked by a failure in the diagnostic code itself.

The smallest consistent fix is the null-conditional operator, InnerException?.ToString(). In the log lines, string concatenation with a null gives just "Inner Exception:" with nothing after it. That is acceptable and keeps the log format uniform. In the two response objects, JProperty accepts a null value and serialises it as a JSON null. So the "exception" key still exists and clients that read it do not break. I could instead log e.ToString(), which holds the full chain and stack trace. I could also pull all of this into a shared helper. Either would change what gets logged and returned across many methods, and would touch the response shape clients may parse. So I am keeping this to a behaviour-preserving null guard and leaving the broader logging cleanup for later.

Edge cases: if InnerException is present, output is identical to today. If it is absent, the log line ends after the colon and the JSON field is null. Only the first level of nesting is reported, as before. Deeper inner exceptions were already folded into InnerException.ToString(), so nothing is lost there. The AddRolePermission overload that returns roleModulePermission instead of a response also benefits. Its catch no longer throws, so the method returns whatever roleModulePermission holds at that point.

Every occurrence in this file needs the same treatment, including the handlers that name their variable exception rather than e. Missing one would leave the same trap. Other business-logic classes probably copy this pattern too and deserve a look, but they are separate work.

A test should force each of these operations to throw an exception with no inner exception, for instance by mocking the context to throw a plain Exception. It should then assert that the method returns normally with success "false". For AddNewRole and AddNewRoleIfNotGlobalAdmin, it should also assert that the "exception" property is present with a null value. A companion case with a wrapped exception should confirm that the inner exception's text still shows up in the response.